The menu and command handlers in the main window's code-behind (in the BraneTor.Okna namespace) have names like adf3gviaiy, TV43vqZSED and Mj636pJIsb. They say nothing about what they do. Anyone reading the window, wiring a new menu item or chasing a bug has to open each method body to learn which menu entry or command it serves. Please give these handlers descriptive names that match their purpose, such as the help links, VAT status checks, the report and JPK conversion commands and data clearing. Their behaviour must stay exactly as it is today.

Right now the window's code-behind has about twenty event handlers with names that are unclear, such as adf3gviaiy, WIN3E1L31Z, ob03MNNNxC and X0O3kiPqAC. Their bodies are readable. One calls ZgloszBlad with RodzajFormularza.UWAGA_DO_PROGRAMU. Several set e.Handled and call OtworzAdresLinku with a UstawieniaProgram link. One CanExecute handler looks at AktualnyPakiet and DostawcaDrukow. Several Executed and Click handlers branch on _aktywacjaAplikacjiInfo.AplikacjaJestKomercyjnaAktywna. The names just don't match what the bodies do, so every reader has to reverse-map them by hand.

I'll name each handler from what its body does, using the usual WPF suffix convention. Click handlers get _Click. Command handlers come in CanExecute and Executed pairs, and both halves share a prefix. The VAT forms check, for example, becomes StatusVatFormularzy_CanExecute and StatusVatFormularzy_Executed. The report conversion pair becomes SprawozdanieKonwersja_CanExecute and _Executed, and the JPK pair becomes JpkKonwersja_CanExecute and _Executed. The shared prefix makes it obvious that the two halves belong to the same command. The link-opening handlers get Pomoc… names because they open help or documentation addresses: PomocJpkV7_Click, PomocPakowanie_Click, PomocSprawozdaniaFinansowe_Click and PomocOgolna_Click. The one that opens the connection-history cleanup link becomes HistoriaPolaczenLicencji_Click. I'm keeping the names mostly Polish to match the rest of the class (ZgloszBlad, OtworzAdresLinku, CzyszczenieDanychUstawienUzytkownika). CheckVatStatus_Click stays English because it sits next to the English-named DostawcaDrukow members and reads naturally that way.

I'm deliberately not touching any method body, comment or signature beyond the identifier. I could tidy the redundant nested braces in several handlers, or pull the repeated commercial-activation branch into a helper. But mixing that into a rename would hide behavioural edits inside what should be a pure naming change. Keeping it mechanical makes review trivial: every body stays identical, and only the name changes.

The real risk is the wiring outside this file. These handlers are private, and their signatures take RoutedEventArgs, CanExecuteRoutedEventArgs or ExecutedRoutedEventArgs. That makes me think they are attached from XAML, either as Click attributes on MenuItems or as CommandBinding CanExecute and Executed attributes. XAML refers to handlers by string name. If the markup isn't updated, the build will fail when the generated partial class can't find the method, or the binding will silently point at nothing. I still need to search the window's XAML and any resource dictionaries for every old name and replace them one-for-one. I also need to check for code-side subscriptions (+= in the constructor or in CommandBindings.Add calls) that use the old names, and for any reflection or string lookups. The latter is probably absent, but it's worth a grep.

A few edge cases need care. PomocOgolna_Click casts sender to MenuItem, so it is probably shared by several menu entries that differ by Tag or Header. Every one of those entries must be repointed. Mixing up the CanExecute and Executed pairs during the rename would bind the wrong predicate to a command, so I'll cross-check that each CommandBinding gets the matching pair. That matters especially for the JPK and report conversion pairs, whose bodies look very similar.

For verification, a clean build is the main gate, because XAML compilation catches missing handler names. Beyond that, a UI smoke test should click each renamed menu item and confirm the same link or dialog opens as before. It should also confirm the StatusVatFormularzy command is disabled with no package loaded and enabled once forms that support VAT validation are present. Finally, the conversion commands should stay always enabled.